The ParticleSystem broadcast-message block uses the local name `particlesystemT` for the particle system it works on. The name is unclear, and sibling blocks use other odd names such as `x` and `term`. I want the local named after what it holds, consistently across these UnityEngine blocks, so they read alike and are easier to maintain. Behaviour must stay exactly the same.

In `In()`, the value of `ParticleSystemIn` is cast with `as ParticleSystem` into a local called `particlesystemT`. If that local is null, the block sets "ParticleSystem Instance is NULL" and fires "Error". Otherwise it calls `BroadcastMessage` with the method name and parameter, echoes the method name, and stores the system in `result`. The trailing T in the name is unclear. Siblings are worse: `x` in the tag, hingeJoint and guiText getters, and `term` for a Terrain. I'm renaming it to `particleSystem` here and the same way in the related blocks, and to `terrain` in the Terrain one. I'm not restructuring anything, because the aim is readability only.

This is purely a local rename. The null check, Unity's overloaded equality, the error text, the casts, output ordering and triggers all stay as they are. `particleSystem` may shadow an inherited member such as `Component.particleSystem`, but inside the method the local wins, so nothing changes. Existing tests for the Error path and the success outputs should pass unchanged.